Some UI code uses vague local and parameter names: a boolean called `b` in the shop item's state update, `which` in the editor grid layout, and an underscore-prefixed `_handler` parameter in the root's message helpers. The names should say what the values mean. Behaviour must stay exactly the same.

In `CShopItem.UpdateState`, `b` holds whether `_Alpha` is nonzero. It drives both `SetActive` calls, the one for sprites and the one for labels, and it is compared with each object's `activeSelf`. The comment already explains that fully transparent parts are deactivated, so calling the flag `visible` makes the name say what the comment says. The alpha colour changes and the guarded `SetActive` calls stay as they are. The code still skips `SetActive` when the state already matches.

The same naming cleanup applies elsewhere. In the grid layout loop, `which` is really the child being positioned, so `child` fits. The `SendMessage` overloads take `_handler`, but an underscore prefix usually marks a field, so it becomes `handler`. Renaming locals and parameters cannot change behaviour in C#, apart from callers that pass the argument by name. That is probably rare for these static helpers, but I still need to check for it. No new test is needed. The existing behaviour, and the project compiling, are the check.